Saving a load sheet needs a working handler that stores the same totals the load-sheet view computes for the same bills, so saved and displayed figures never disagree. Fetching an existing sheet must keep returning its bills in stored route order with the saved header.

GetLoadSheetQueryHandler sorts the sheet's vouchers by Sequence and builds its result through the shared LoadSheetQueries.ToDtoAsync, passing userId: null as a named argument. I am changing that helper's last-but-one parameter to a header. The save handler can then build the DTO from the header it was just sent, read the totals from that DTO and store them with SetTotals. Computing totals a second way in the save handler would let the two drift apart. Because the call uses a named argument, the get handler breaks unless it now passes header: null.

When the header is null, ToDtoAsync probably has to fall back to the header stored on the entity. I still need to check that. The load-sheet DTO types seem to be moving out of BranoRel.Shared.DTOs.Accounting, so that using goes away here and in the sibling files. Every other caller of ToDtoAsync needs a look. Tests should check that a fetched sheet keeps Sequence order and that totals saved from the submitted bills match what a later fetch reports.